The click handler for the read-folder browse button stores the folder being read from in a variable named `dstDir`, as if it were a destination. This misleads anyone maintaining the dialog code. The name should reflect that it is the source folder, with behaviour unchanged.

In ReadFolderBrowserDlgButton_Click, the handler takes the text of ReadFilesFolderTextBox. If that is empty, it falls back to the user's Personal folder. It uses the result as the starting SelectedPath for ReadFolderBrowserDlg, then writes the chosen path back into the text box when the user confirms with OK. The local holding that starting folder is called dstDir. This handler only deals with the folder files are read from, so the name is probably left over from a write-folder handler elsewhere in the form, and it suggests the wrong thing.

I am renaming it to srcDir everywhere it appears in this method and nothing else. The variable is local, so no other code depends on it and nothing else needs updating. The empty-string check, the Personal-folder fallback, ShowNewFolderButton being false, and the OK result check all stay exactly as they are. There is nothing new for a test to pin down beyond the dialog still opening at the same starting folder.